The duplicate-name code review check in PowerBuilder drops names that differ only in letter case. "W_Main" and "w_main" each count once and vanish from the results. The SQL side joins with lower(), so the C# pass should also treat such names as duplicates.

Right now, after the level filter, the loop over veitems counts matches with X.Name == item.Name. Any item whose count is exactly 1 gets removed. That comparison is case-sensitive, so two names that differ only in case each count themselves alone. Both get dropped, even though the SQL step paired them with lower(). The comment even spells out this mismatch. I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice over culture-aware comparison: identifiers aren't locale text, and it probably comes closest to what the lower() join does. I'll also fix the comment. The sibling macro has the same FindAll predicate and a comment that also calls the count case-sensitive, so it gets the same edit to keep them consistent.

A test should check that "W_Main" and "w_main" both survive, and that a name with no twin after the level filter is still removed.